When the pulsing popup is shown again after an earlier pulse was cut short, it keeps shrinking or growing from whatever scale it was left at. It gradually drifts away from its proper size. Each new pulse should start from the popup's original scale.

Today startPulse(true) activates the object and calls startScaleUp, which computes its iTween.ScaleTo targets from the current localScale minus 0.2 on each axis. If a previous tween was stopped partway, or the popup was hidden mid-shrink, that current scale is no longer the resting size. The next cycle then shrinks from the wrong base and the error accumulates. The existing comment in startScaleUp already admits this.

I could rewrite the tween chain to use absolute targets, but that means touching every step of the loop. It is simpler to capture the scale once in Awake as baseScale. In startPulse(true) I then stop any running iTween on the object and restore localScale to baseScale before starting the cycle. Stopping first matters, or a leftover tween would keep writing scale over the restored value. I'll update the comment to match. The test should call startPulse(true), run for a while, and assert the y scale comes back to the expected value within tolerance.